The greige and beam table-structure loaders each carry their own copy of the same routine: loop over a fixed list of table names, import each empty table with its columns into the target DataSet, log any failure, and return the set. Any fix to that logic now has to be made twice. The two should share one implementation and keep their current behaviour and table lists.

Right now each LoadTableStructure wraps its own loop in a try/catch. The loop calls TableStructure(table), passes the result to ImportDataTable, and assigns the result back to dsTarget. On an exception it calls Tracer.Error(ex.StackTrace, ex) and returns whatever dsTarget holds so far. The greige loader lists WASTAMM, WAFARBEN, WASTKE, WASTGA, WTGEW and WASTPASS. The beam loader lists BSSATZ, BSFARB, BHSATZ, BASTKE and BASTGA. The bodies are identical apart from those lists.

TableStructure already sits as an extension on BaseFunction in the shared file, so I'll put a sibling extension there, AddTableStructures(this BaseFunction data, DataSet dsTarget, params string[] tables). It holds the loop and the catch, and calls data.ImportDataTable. I'm using params so both callers shrink to one line with their table names inline. I'm keeping it as an extension rather than a base-class method so it sits next to TableStructure. I need to check that ImportDataTable can be reached from that static class. The behaviour has to stay exactly the same: one failure stops the loop, the error is logged, and the partial set comes back without the exception reaching the caller. A test should check that every listed table comes out empty with its columns, that the tables arrive in order, and that a failing name still returns the tables added before it.